The Genesis meter config class ProcessConfig is defined in two files in the same namespace, with overlapping properties, so the project no longer builds. The class should compile as one type with each setting declared once, and ProductionMode should still read as true when missing from the file.

Right now ProcessConfig is declared as a plain class in two places. One file holds the service settings such as AutoUpdateFiles, the ProductionMode property with DefaultValue(true) and DefaultValueHandling.Populate, and Update(). The other file holds the save logic that writes JsonConvert.SerializeObject(this). It also repeats the service flags and URLs and carries its own documented ProductionMode. Two non-partial declarations of one type, with duplicate members, cannot compile.

I don't want to delete either file, because each owns distinct logic. Instead I'll mark both declarations partial and keep each member in exactly one place. The service flags and URLs, including AutoUpdateFiles, stay in the first file. ProductionMode stays in the other file, where its doc comment already describes the Populate behaviour.

I still need to check that no other member, such as a second Update or a constructor, is declared in both parts. I also need to confirm that both parts keep matching accessibility.

A test should deserialize JSON with no ProductionMode key and expect true. It should check that a new instance starts false. It should also check that serialization emits each setting once.